The voice tab icon code is cluttered with explicit casts that add nothing: every null check goes through a cast to the Unity base object type, property writes are routed through casts to base classes such as Graphic and Texture, and nulls and log messages are cast needlessly. This makes the microphone icon logic hard to read and review. I want these casts stripped so the code reads like ordinary Unity C#, with behaviour kept exactly as it is, including how destroyed Unity objects compare to null.

Today the icon class attaches itself to a KitButton, builds a shared microphone texture from MicGlyph mips, lays out a RawImage child, and recolours it in LateUpdate. The logic is fine, but nearly every expression carries a redundant cast. Null tests are written as `(Object)x == (Object)null`, `gameObject` is reached through `((Component)button)`, colour and raycast settings go through `((Graphic) ...)`, texture settings go through `((Texture) ...)` and `((Object) ...)`, `SetParent` gets an explicit `(Transform)` cast, and `return (Texture2D) null` appears twice. None of these change which member is called; they only make the code noisy.

The one thing I have to get right is the null semantics. Unity's Object overloads `==` so that a destroyed object compares equal to null. The explicit casts to Object guarantee that overload is used. Writing `image == null`, `caption == null`, `texture2D == null`, `micTexture == null` and `button.menuButton == null` still binds to the same operator, because overload resolution picks the operator on the most derived base type that defines one, and RawImage, Texture2D, and the TMP label all derive from UnityEngine.Object. For `button.menuButton` I probably want to confirm its declared type is a Unity component too; if it were not, the old cast to Object would not have compiled in the first place, so the shorter form should be equivalent. For `caption` I also rely on `labelTMP` being a Graphic subclass, so `caption.color` reaches the same property that `((Graphic) caption).color` did.

The other casts are upcasts to base classes whose members are inherited unchanged: `filterMode`, `wrapMode`, `mipMapBias`, `name`, `hideFlags`, `raycastTarget`, `color`, `texture`. Dropping them selects the same members. `SetParent` accepts a Transform and RectTransform converts implicitly. `Object.Destroy(texture2D)` takes an Object and converts implicitly as well. `Plugin.Logger.LogError` takes object, so the concatenated string passes without a cast. The `new System.Type[2]` array and `Object.Destroy` keep `Object` meaning UnityEngine.Object, so the existing using must stay and nothing else in the file needs touching.

I could have gone further, for example rewriting the `(double) scale > 0.0` comparison in the mip bias, converting the type array to a collection expression, or restructuring the try block in MicTexture. I keep to removing casts that are pure noise so the change is trivially reviewable as behaviour-neutral; the mip bias expression computes the same result either way and does not need to move with this cleanup.

Edge cases are where the null overload matters: when MicTexture fails, `micTextureFailed` stops retries and Attach returns the component with no image; when the texture or caption has been destroyed, Layout must skip the bias update and LateUpdate must fall back to ModStyle.ControlNormal rather than touching a dead object. With the Unity overload still in effect these paths behave as before. The failure path still destroys a partially built texture only if it exists, and still logs the same message text.

A test should pin down that behaviour stayed put: attaching to a button with and without a menuButton, the icon getting no image when texture creation fails and a second MicTexture call returning null without logging again, Layout leaving a null image alone, and LateUpdate using ModStyle.ControlNormal once the caption is destroyed. The check against destroyed objects is the most valuable one, since it would catch any spot where a comparison slipped into plain reference equality.